The terminal picking list shows wrong scanned and remaining quantities in three situations. When the same article appears on more than one order line, every line shows the combined total of all scans for that article, not just the scans for its own order. The free-stock check for a newly scanned label sometimes ignores earlier scans of the same stock, lot, serial and variant when the label fields carry padding, so it allows more than is actually available. And after a stock item's scanned labels are removed, its requirement lines still show the old scanned and remaining amounts. Each order line should reflect only its own scans, and the screen should be accurate right after a removal.

In GetAdded, each requirement row's "Okutulan Miktar" is set to the sum of "Miktar" over non-deleted rows of dtAdded. Those rows are matched only on "Artikel No". When two requirement rows share an article number under different "Sipariş No" values, both get the same total. The computed remainder is then wrong for each of them. The match needs to require both article number and order number. I'll compare the strings the same way the existing predicate does, and I'll update the doc comment to say the sum is per order and article.

The free-stock calculation starts from SF_MIKTAR in dtS01. It subtracts what dtAdded already holds for the label's SKOD, LOTNUMBER, SERINO and VRI_VR_R1. It compares those label values raw. Those fields probably come back padded, for example from fixed-width columns. If dtAdded stores trimmed values, the equality never matches and nothing is subtracted, so the min against the label quantity can exceed real free stock. I'll trim the label-side values. I'm not trimming the dtAdded side because I expect those values are stored trimmed when rows are added. I should confirm that where the rows are inserted. If they aren't trimmed there, both sides need the same normalization.

The removal routine deletes the dtAdded rows for a stock code, but it leaves dtRequirement untouched. Those requirement rows keep their old scanned and remaining numbers until some later refresh. After the removal loop, I'll reset every requirement row whose "Stok Kodu" equals stokkodu. "Okutulan Miktar" becomes DBNull and "Kalan Miktar" goes back to "İhtiyaç Miktarı". I could call GetAdded again instead, but it rereads saved label lines and recomputes everything. A local reset is direct and doesn't depend on persisted state. One thing to check is whether the removal takes out all labels for the stock code or only some. The inner loop breaks after one match, so if labels for that code can remain, resetting to the full requirement would understate what was scanned. I need to verify that before relying on the reset.

Tests should cover several cases. Two requirement rows with the same article number but different orders should each get only their own scanned total. A label whose SKOD or LOTNUMBER carries trailing spaces should still have earlier scans subtracted, so the allowed quantity is capped at the real free stock. After removing a stock code's labels, its requirement rows should show an empty scanned quantity and a remainder equal to the requirement. Rows for other stock codes should stay unchanged.